The realm's connected-offerings lookup lowercases the whole service response before parsing it. Grant IDs and feature codes therefore lose their original casing, for example "Intuit.qbshared.tsheets" and "TIME". The values callers get back should keep the exact casing the service returns, and the tests should check for that.

Right now the offerings response is read with ReadToEnd().ToLower() before FromJSON<ConnectedServiceOfferings> deserializes it. Every string field gets folded to lowercase, so grantID and featureSet codes lose their casing. The test in this file expects "intuit.qbshared.tsheets/time" only because of that lowercasing. Once the helpers stop lowercasing the body, the test has to expect the casing the test host returns, "Intuit.qbshared.tsheets/TIME". Presumably the test host's canned response uses that casing, and I should check that.

The lowercasing also applies to isConnectedStatus, which the test checks as "true". That assertion stays the same, so the fake response probably already sends a lowercase value, but it needs a look. Any consumer that compared grantID or code against lowercase literals also needs a look, since those comparisons may now fail. The test should pin down that the exact casing survives the whole path from the response to the returned object.